Singleton call sites across the popups and menu code are spelled the long way, as SingleScript<CSCompleteWorld>.instance or NonScriptableSingleton<PopupManager>.instance. This is noisy and hard to read. Every call site should reach its singleton directly, for example PopupManager.instance, with no change in behaviour.

In CompletePopup, CloseGUI calls MoveToWorld(-1) through SingleScript<CSCompleteWorld>.instance. OnOK hides the popup through NonScriptableSingleton<PopupManager>.instance. OnFacebook and OnTwitter post through NonScriptableSingleton<SocialManager>.instance. Each of these classes probably derives from the generic base named in its call. In that case the static instance property is inherited and can be reached as CSCompleteWorld.instance, PopupManager.instance and so on. MainMenuManager already declares itself as SingleScript<MainMenuManager>, which supports this.

I'm making the same mechanical rewrite everywhere: CompleteGamePopup, AchievmentPopup, MainMenuManager, MainMenuPopup and the remaining files. Call sites then read the same across the codebase. I'm not adding a wrapper or aliases, because the inherited static already does the job. One thing to check: each referenced type, such as SocialManager, PlayerProfile and CameraController, must actually inherit from its singleton base. If one doesn't, the short form won't compile. The indexer use on PlayerProfile.instance[i] should still resolve the same way. Nothing changes at runtime, so a clean compile and a quick pass through these popups are enough of a check.